The oscilloscope channel setup in this view model builds its source and data-type lists into locals called bases, bases2, types and types2. The names say nothing about what separates them, so anyone reading the eight channel definitions has to scroll back up to learn that odd-indexed channels get only the 16-bit sources and types while even ones get everything. Please give these locals descriptive names, and keep the explanatory comment in step with them, so the split between the full set and the 16-bit set is obvious where each channel is declared. Channel behaviour must not change.

Right now the initialisation code queries the non-editable OscilloscopeSetting rows and picks a display name for each, English when the Language app setting is "0" and Chinese otherwise. From those rows it builds two arrays of OscilloscopeModelBase. One holds every setting. The other holds only settings whose DataType is Int16 or UInt16. It also builds two DataTypeEnum arrays: one with UInt16, Int16, UInt32 and Int32, and one with just UInt16 and Int16. It then creates eight OscilloscopeModel entries with Index 0 through 7. Even indices get the full lists and odd indices get the 16-bit lists. Only indices 0 and 1 are visible at first.

The trouble is readability, not behaviour. The names bases, bases2, types and types2 only say that a second variant exists, not what makes it different. The comment above tries to fill that gap ("bases2 keeps only 16-bit sources"), but it is the only place the meaning is stated. Each channel initialiser is several lines below it. Someone checking whether channel 5 really is limited to 16-bit values has to remember which suffix means what.

My plan is a plain rename: allSources and sources16Bit for the OscilloscopeModelBase arrays, and allTypes and types16Bit for the DataTypeEnum arrays. I'll update the comment to refer to sources16Bit so it doesn't point at a name that no longer exists. The code itself suggests other options. I could fold the duplicated Select lambda into a helper, or generate the eight channels in a loop that alternates on index parity. Both would be tidier, but they change structure, not just names, and the goal here is to make the existing layout readable without touching how it is built. A loop would also hide the explicit per-index visibility flags, which someone may want to tweak one at a time. So I'm keeping the shape exactly as it is.

Things I must not disturb: the filter condition, the order of enum values in each type array, the Language lookup, and each channel's Index and IsVisible values. Every channel still wraps its array in its own new ObservableCollection, so the renamed arrays are still only shared as sources and never as collections. These locals are scoped to the method, so nothing outside it can refer to them. The rename stays within this block, and no other file needs editing.

One edge case to keep in mind, though the rename doesn't affect it: if the Language key is missing from AppSettings, the lookup would probably throw. That happens the same way before and after, and I'm not addressing it here.

For testing, a check on the built Chanels list should confirm that the even-indexed entries expose every setting and all four data types. It should also confirm that the odd-indexed entries expose only Int16/UInt16 settings with exactly UInt16 and Int16 as data types, and that only indices 0 and 1 start visible. If that passes against the current code and again after the rename, it shows behaviour is unchanged.